The eBook file-attachment store always reads and writes attachments through the books' connection, and there is no way to point it at a different database. Callers and tests need to direct attachments to a database of their own choosing, while anyone who configures nothing keeps today's behaviour of using the books' connection.

Right now `ConnectionString` is a `Private Shared ReadOnly` property that builds a new `CLS_Book` on every call and returns its `ConnectionString`. Every helper that opens an `NpgsqlConnection` against `EBOOK_FILEATTACHMENTS`, such as `ReadValue`, calls that shared property. Nothing outside the class can choose the database. The class probably has other shared members that reach the connection the same way, and I still need to check them.

I'm turning `ConnectionString` into a public instance property backed by a `_connectionString` field. The getter falls back to `New CLS_Book().ConnectionString` whenever the field is Nothing or empty, so existing callers that never set it behave exactly as before. I chose an instance property over a shared settable one so that two users of the class can't overwrite each other's target.

Because the property is no longer shared, `ReadValue` has to become an instance method. Every other shared method that opens a connection has to follow, and so do their callers, which now need an instance. I have to find all of those call sites.

For edge cases: setting the property to an empty string restores the default rather than producing a broken connection. A test should check three things. Without assignment the property equals the book's connection string. After assignment, reads and writes go to the assigned database. Resetting it to empty goes back to the default.